The test classes that drive the main window each carry their own copy of the same scaffolding. Each one wipes the saved settings, loads the shipped SmartBuddyConfig.xml with made-up sites, shows the window in its logged-in state, reads private fields, answers modal dialogs and cleans up afterwards. The copies have already drifted apart: the preferences and alerts tests never stop the players-updater timer and never dispose the dialogs they open. I want this setup and teardown shared in one place, so every window test starts and ends the same way and new tests stay short.

Today PreferencesAndAlertsTests sets itself up in its own constructor. It deletes the config and SmartBuddyConfig files from the per-user data folder and calls Config.Reload. It turns off UpdateStars, deserializes the shipped SmartBuddyConfig.xml and swaps in one network holding one site, "Site" with client id 2 on network 1. It then keeps private helpers: Field for reflection, AddPlayer, ShowLoggedIn (which builds the form, sets the login flag and hides or shows the panels and menus), Click, and WhenOpen, which starts a Timer that scans Application.OpenForms for a dialog of a given type. Its Dispose only disposes the form. GroupsAndPlayersTests repeats most of this with two sites, and FeedServiceTests repeats the folder wipe and form creation. All three opt into the "SmartBuddyForm" collection so they do not run in parallel.

The need is the duplication and the drift it has caused. GroupsAndPlayersTests already learned two things that PreferencesAndAlertsTests has not. It stops the TableSharkPlayersUpdater's timer before disposing the form. It also disposes the dialogs it opened, because under Mono a dialog left to its finalizer still detaches from an owner that is already gone. PreferencesAndAlertsTests does neither, so its dialogs and the updater timer can probably outlive the test.

I am moving all of this into an abstract base class that the window tests inherit. The base constructor does the folder wipe and reload. A static Site helper builds a site alone on its network. UseSites(params sites) does the UpdateStars switch and the config swap, so GroupsAndPlayersTests passes two sites and this class passes just the inherited site. The base also owns the form and tree fields, the reflection helpers (Field, Get for a field of the form, Call for a private method), ShowLoggedIn, Click, and a single answer timer with a dialog list in place of the per-call WhenOpen timers. Its Dispose stops the updater timer, disposes the dialogs, and skips a form that is already disposed. I am not putting the config swap in the base constructor, because FeedServiceTests must keep the feed service's own networks. I am replacing the Collection attributes with an assembly-wide DisableTestParallelization, since every class shares the one Config.Instance and the same folder.

In this class the tests change shape. ShowLoggedIn no longer returns the tree; the tests use the inherited tree field. WhenOpen<T> calls become Answer callbacks, and pressing okButton becomes Ok(dialog). The tooltip lookup uses Get, and the reflective UpdatePlayersTree invocation becomes Call("UpdatePlayersTree"). The imports for XmlSerializer go away here because the base does the loading.

One edge is initialization order. The site field is a field initializer on the base, so it exists before the derived constructor calls UseSites(site). GroupsAndPlayersTests' otherSite is a derived field initializer, and C# runs those even before the base constructor, so it is ready too. Another edge is that Answer no longer matches on dialog type. It probably hands over whatever modal form opens next, so each test must queue its answer before the click that opens the dialog, as these tests already do.

The tests that pin this down are the existing ones, and they should pass unchanged in meaning. Preferences OK and Cancel, the companion players file, the About box labels, the Settings switches, the tooltip and the online alert should all behave as before. The classes should also now run back to back without leaking forms or timers. That last point is worth watching when the whole suite runs under Mono.